Nothing checks what the booth level-up panel shows when a booth goes from level 499 to 500. At that level the panel should switch to its top-level view rather than keep the usual now/next level view, and the save should record level 500. A regression check is wanted for this edge.

The booth level-up flow is covered only for ordinary levels, so the transition to level 500 goes untested. I want a test that seeds the save through GameRun.WithSave. It finishes all guides, unlocks booth 1, sets its "lv" to 499 and gives enough coin that the upgrade cannot fail for lack of money. Then it plays the real input path: tap the booth's level-up button, press the panel's long-click button, wait, and capture BoothLevelUpPanel.

The test should pin down three things. The top-level label (m_TopText/m_TopLevelLan) is present. The normal current-level text (m_LowText/m_NowLevel) is absent. The saved level reads exactly 500. I only check presence or absence and do not compare text, so localisation cannot make it brittle. The long-click button should stop at the cap and not overshoot, and checking the saved value catches that. It is probably only a test addition; the game code needs a look only if the test fails.